The account-overview widget on Android reads the signed-in username and password from the shared app settings, both to build its per-user, per-widget preference keys and to call the service. As the Android project gains VPN widget support and its own helper code, the widget's short `Helpers.Settings` references risk resolving to the wrong place or failing to build. The widget should keep reading the shared settings unambiguously. It should use exactly the same preference keys as before, so existing cached answers and widget configuration stay readable after an update.

The widget update code lives in the `NORVARIO.SelfCare.App.Droid` namespace. It reaches the shared settings through the short form `Helpers.Settings.Username` and `Helpers.Settings.Password`. It uses them in three ways. The first is to build preference keys such as `WidgetCachedResponseKey-{username}-{widgetId}`, the cache-time key, and the service, service-type, BAN and BEN keys. The second is to decide whether to call the service at all, which happens only when both username and password are non-blank. The third is to fill the request's `Username` and `Password`. After a successful fetch, the same short form is used again to write the cached JSON and the `DateTime.Now.Ticks` timestamp.

The short form only works because C# name lookup walks outward from `NORVARIO.SelfCare.App.Droid` and finds `Helpers` under `NORVARIO.SelfCare.App`. The shared settings class is growing VPN widget settings: endpoint, port, the last broadcast tunnel state, and the VPN data dictionary. That suggests VPN widget and helper code is coming to the Android project. If anything named `Helpers` appears in the Droid namespace or in a nearer scope, the bare `Helpers` binds there first. Then `Helpers.Settings` either fails to compile or, worse, points at a different class. I want this file to say which `Helpers` it means.

I will write `App.Helpers.Settings` at every use. It is one segment more specific than the bare name, it is short, and it matches how the rest of the app refers to itself. A `using` alias would hide the intent far from the use sites. A fully `global::` prefixed name would be noisy across a dozen occurrences. One thing needs a look, though. `App` is itself resolved by outward lookup. If a type named `App` exists in `NORVARIO.SelfCare.App` (a Xamarin.Forms application class would typically be called that), `App.Helpers` would try to resolve as a member of that class and fail. I need to confirm that before settling. If it does clash, I will fall back to `global::NORVARIO.SelfCare.App.Helpers`.

The key strings must not change. Only the C# expression that produces the username changes, not its value. `WidgetCachedResponseKey-`, `WidgetCacheTimeKey-` and the four service keys keep their exact text and order. Widgets configured and cached before the update should therefore still find their data. An empty username still gives keys with an empty middle segment. The credential check still skips the network call when either value is blank. The cached path, with `MaxDepth = 4` on both serialize and deserialize, is untouched. So is the fallback to `SubscriberServiceType.Mobile` on an unparseable type, and so is the behaviour of an empty stored URI throwing into the general catch.

Beyond this file, I should search the rest of the Android project for other bare `Helpers.` references inside the Droid namespace, such as the widget configuration activity, the SMS receiver or any VPN receivers. Those would break the same way, and the key writers there must stay consistent with the readers here. The new VPN settings should be reached the same qualified way from whatever Droid code uses them.

For testing, the main guard is that the Android project builds with the new helper code in place. A test that pins the key format would also be useful: for a given username and widget id, the cached-response and cache-time keys come out exactly as before. A value written under the old format should be read back by the update path. The existing app-layer tests run against shared code, so widget behaviour probably needs an Android-side check, either a test or a manual one. In that check, an existing widget should keep showing its cached "as of" data after upgrade.